The readiness checks in AdvertisementManager, IsReadyByType and IsReadyByTime, use local booleans named flag and flag2. These names say nothing about what is being checked, so a reader has to work out the conditions each time. The locals should have names that say what each condition means. Behavior must stay exactly the same.

IsReadyByType computes two booleans and combines them with IsReadyByDays. The first is whether advertisementSource is non-null and reports IsReady. The second is whether the current time from DateTimeUtils.GetCurrentTime() is at or past the stored time for that playType plus settings.GetTime(playType). IsReadyByTime computes only the second one before the same IsReadyByDays check. Calling them flag and flag2 hides this. The time check also reads as two different things in the two methods, even though it is the same expression. I'll rename them to isSourceReady and isCooldownOver in both places so the meaning is the same wherever it appears.

I'll keep this to a rename and not pull the shared time expression into a helper. A helper would be a reasonable next step, but it widens the change beyond readability. The comparison stays >=, the && order stays as it is, and short-circuiting still means IsReadyByDays runs only when the earlier checks pass. Nothing outside these method bodies needs to change. Existing tests of ready and not-ready states, including the exact moment the cooldown ends, should pass unchanged.